On the ODIN front-end export, choosing to export by Branch Group and picking a specific branch group does not narrow the export to that group. The branch filter ignores the branch-group selection. Exports by branch group should contain only the chosen group's clients.

Today the export parameters are filled from the form. When bygroup is "Group", val[2] is empty. Otherwise val[2] is "ALL" if rdbranchAll is checked, or else HiddenField_Branch.Value. That means a "Branch Group" export sends the individual-branch hidden field, which probably is empty or stale, and the branch-group choice held in HiddenField_BranchGroup never reaches the procedure. The fix is in this one expression: when bygroup is "Branch Group" and "All" is not checked, use HiddenField_BranchGroup.Value. The "Group" and plain "Branch" paths stay as they are.

I add a branch in the existing ternary rather than reusing HiddenField_Branch for both modes. The page keeps separate hidden fields, so mixing them would blur the two pickers. A test should select the branch-group mode, take a branch group from the page callback, post btn_show, and assert that the UCI file holds only that group's client.